The instalment (tagsit) list currently leaves Edit, Excel export and Print List enabled for users who lack the edit or list-print permissions, whenever the list has rows. A stale filter caption from an earlier search can also end up on the printed list. The buttons should follow the user's permissions, and the caption should match the rows that were loaded.

The load handler returns early while First_Load_CmbUser is true. Otherwise it fetches dtGest through Factors("Proc_tbl_G1", "List", ...). When the table has no rows it disables btnExport_Excel and btnPrint_List, and when rows come back the buttons stay enabled for everyone. It never resets Report_Query_Persian_Conditions. The result is that an unfiltered reload can still carry the last search's Persian filter text, which the print report shows as its condition caption.

I'll clear Report_Query_Persian_Conditions before the query runs. After the row-count check, I'll add permission checks using GlobalVars.userr_class.GetUserPermission, where a null result means the user lacks the right. "itmTagsit_Save_Edit" controls btnEdit, and "itmTagsit_List_Print" controls both export and print. Putting these checks after the row-count logic means permissions can only disable buttons, never re-enable them on an empty list. The sibling forms for sales and sales returns get the same permission checks. A test should confirm that a user without each permission sees the matching buttons disabled even when rows exist, and that printing after a reload shows an empty caption.